The saved group record exposes its stored window handle through a field named `prv`. Nobody reading the serialization helpers can tell what that means, even though the handle is the key for several persisted maps: tab options, the virtual desktop id, and the live-group registry. It is also what a closed-tab record uses to point back at its original group. Please give this field a name that says it holds the group's saved window handle, and update every reader and every doc comment to match. Persisted behaviour must not change.

Right now the saved-group record carries a field called `prv`, and several small function objects in this file read it. The tab-options folder pulls `Group.prv` and adds a tuple under that key. The tuple holds tabPosition, snapTabHeightMargin and lockWindowPosition. The desktop-id folder adds the id as its "D"-form string under the same key. The live-group registrar maps `prv` to the current `IGroup`. The closed-tab path builds `GroupRef.NewSavedToken(Group.prv)` so the record survives if the group goes away. In each case the value is a window handle captured when the group was saved. The name `prv` gives no hint of that. Its meaning is unclear, and the doc comments repeat it ("keyed by the group's prv handle"), so they explain nothing either.

The fix is a rename of the field to `savedHwnd`. I also want to rename the local variables that copy it, so each body reads as "take the saved hwnd and use it as the map key". The XML summaries and the inline comment should say "savedHwnd handle" too. One summary already says "saved prv handle", and after the rename that phrase turns into "saved savedHwnd handle". It is slightly redundant but stays accurate. The logic stays exactly as it is. The same keys go into the same `Map2` instances, with the same replace-on-duplicate semantics through `m.map.Add`.

I considered adding a property alias instead and leaving the field alone. That keeps the confusing name alive and adds two ways to reach one value, so I'd rather rename the member outright. A rename across the project is cheap, and the compiler will flag every reader I miss. This is part of a broader pass over unclear names. The closed-tab info field `net` is becoming `closedAt` in the same effort, and the tuple converter there keeps field order.

What else has to move: the field's declaration on the saved-group type, and every other file that reads or writes `prv`. The most likely places are the code that captures the handle at save time and any code that resolves a `SavedToken` back to a group. I still need to check whether the saved-group type goes through reflection- or name-based serialization, since some of these classes are marked `[System.Serializable]`. If field names end up in a persisted format, the rename could break loading of existing saved state. In that case I'd need to keep the serialized name stable, for example with an explicit name mapping. I'll look at how the saved layout is written before deciding.

Edge cases are minimal because the values don't change. A duplicate handle still overwrites the earlier entry in all three maps. The desktop id is still formatted with `ToString("D")`, which gives the 36-character hyphenated form. The originalGroup token still wraps the same `IntPtr`.

For tests, I'd pin down that a group saved and then restored produces the same three maps, keyed by the same handle as before. A closed-tab record's original-group token should still compare equal to the saved handle. If serialization depends on field names, a round-trip test that loads previously saved data would catch any break in the persisted format.